When the update guard for MenuRoleMenuMaster looks up the UpdatedBy user in UserData and gets back an empty list, it treats the lookup as a match and builds the soft-delete update. Only a real hit should count. The same null-only check appears in other models, and each one needs fixing.

Right now, when UpdatedBy has a value and differs from the stored CreatedBy, the code queries UserData by Entryid. It then tests only `UserD_1 != null` before it sets sqlCommand_0 to the `IsDeleted = 1` update that also checks SysRowVersion. DTO.UserData probably returns an empty list rather than null when no row matches. So a user ID that does not exist still passes the check, and the branch runs anyway. I will change the condition to require both a non-null result and `Count > 0`. That way a missing result and an empty result are handled the same.

The same pattern repeats across many models that call DTO.Config or DTO.UserData. Each `!= null` becomes `!= null && Count > 0`, and each `== null` becomes `== null || Count == 0`, so the inverted branches keep their meaning. A test should cover three cases with a nonexistent UpdatedBy id: an empty result, a null result, and one or more rows. Only the last should build the soft-delete command.